Casting this area evocation spell plays the "spell casting successful" sound once for every living creature it processes. When many mobs are in range, the caster hears a stack of overlapping copies of the same sound. The sound should play once per cast, as mana is already charged, however many targets are hit.

Right now the server-side `PlaySoundAt` call with `SoundAssetLocationSpellCastingSuccessful` sits inside the per-entity loop. It comes right after `SendPacketSpellEffectEntityPos` and before `anzmob++`. So every living agent processed triggers the sound at the player's position, and the existing comment notes this includes out-of-contact ones. `ConsumeManaForSpell` is already outside the loop and runs once per cast. The sound belongs there too. I will move the `byEntity is EntityPlayer` and `IsServer()` guard, with the same pitch, range and volume, to just before the mana call, and update the comment to say both happen once. The particle packet stays per entity, since each target should still show its own effect.

One consequence: the sound then plays even when no entity is processed, much like mana is consumed. That matches "once per cast". Terror1 and another evocation spell have the same per-target sound, so they get the same fix. The remaining spell classes probably still need checking for this pattern. A test should count `PlaySoundAt` calls and expect exactly one per server-side cast with several targets, and also one with zero targets.